When an order item is marked processed or unprocessed and the background save fails, the screen keeps showing the new state even though nothing was stored. The shown state, including its text color, should go back to what it was before.

Right now the Processed setter stores the new value in _processed and starts OrderItemHelper.SetProcessed on the thread pool without awaiting it. It then raises TextColor at once. The result of the save is never looked at, so a thrown exception or a false return is silently lost. The UI then shows a processed state that was never saved. I don't want to make the setter await the save, because a property setter can't be async and blocking would freeze the UI. Instead I remember the previous value before assigning, chain a continuation on the save task, and check for IsFaulted or a false Result.

If the save failed, I roll back on the main thread with Device.BeginInvokeOnMainThread, because the continuation runs off the UI thread. I restore the value only when _processed still equals the value this call assigned, so a later assignment of a different value made while the save was in flight is not overwritten. After a rollback I raise both Processed and TextColor. Since every assignment starts a save, an unchanged assignment that fails just restores the same value. Tests should cover a failing save that reverts, a false result that reverts, and a newer assignment that survives an older save failing.